The agent transports (HTTP and named pipe) each carry their own XML conversion calls and their own copy of the session cookie name. The wording differs between files and can drift. Bring the HTTP client onto the shared XML serialize/deserialize helpers and the single session cookie name everything else uses, so all transports encode and decode AgentMessage the same way.

Right now this HTTP client looks up the session id by comparing each cookie's name against its own SessionIdCookieName. It turns response bodies into AgentMessage through XmlHelper.XmlStr2Obj with a trailing true flag, and builds request bodies with XmlHelper.Obj2XmlStr. The other HTTP and named-pipe sessions are moving to XmlHelper.XmlDeserialize and XmlHelper.XmlSerialize. I'll switch this file to the same calls and read the cookie name from HostSession.SessionCookieName, so a rename or format change happens in one place.

The null-on-failure contract matters most. Callers here trace "Unknown response" when the result is null, so XmlDeserialize must still return null on malformed XML rather than throw. I need to confirm that is what the old true flag meant. I also need to check that HostSession.SessionCookieName has the same value as the old local constant, or existing cookies stop matching. Tests should round-trip an AgentMessage through both helpers, cover malformed input returning null, and check that session-id lookup still finds the cookie.